The method on WaveformStationBuffer that pulls the samples for a time window out as an EarthwormTrace.Trace2Pack is named ExtractTRace2Pack, with a stray capital R. The typo shows up everywhere the buffer is read: the RSAM and SSAM window requests, the realtime lookback path, the local-buffer shortcuts before historical queries, and the unit tests. It reads badly and is easy to mistype. Please rename it so the name follows normal casing and matches the Trace2Pack type it returns. Its behaviour must stay exactly the same.

Today WaveformStationBuffer.ExtractTRace2Pack takes a start and end epoch and returns null when the end is not after the start. Otherwise it packages the buffered samples in that window into an EarthwormTrace.Trace2Pack. The odd "TR" casing is simply a typo. It is inconsistent with the Trace2Pack type and with ordinary .NET casing. I want to fix it everywhere rather than leave an alias, because the method is probably internal to the project and not part of an external API.

A plain rename is the right scope. I considered adding a correctly named wrapper and marking the old name obsolete. That only keeps the typo alive, and every caller sits in this solution. So I rename the declaration and update each call site: the RSAM 10-minute and SSAM 1-minute request loops, the realtime fetch that takes the last RealtimeLookbackSeconds plus 5 s, the two paths that check HasDataInRange, and the two places that check HasDataFullyInRange before falling back to a server query. The method body, the null return for an inverted window and the surrounding checks all stay as they are. I should still search for string or reflection references to the old name.

In the test class I rename the first test from ExtractTRace2Pack_ReturnsTheSamplesInsideTheWindow to match. I point the existing assertions at the new name and change nothing else. They already pin the behaviour that must not change: the window from T0 + 0.505 to T0 + 1.495 returns samples 51 through 149, gaps are filled with zeros, and trimming keeps the last 1000 samples. If the tests compile and pass unchanged, the rename is purely cosmetic.